The combat tests stop too early in two places. One checks that the pause panel appears but never resumes play to confirm the level ends with exactly one recorded win. The other never checks that a killed enemy stays in its death state once the police car has moved away. Both gaps should be covered.

The pause test presses Escape, runs 0.1 s and asserts that Panel(2) is active, then ends. I want it to go on: release Escape, run 0.1 s, call Ui.OnButtonResumeLevel, run 2.1 s, and assert that PlayerPrefs "WinCount" equals 1. The check must be for exactly 1, not just above zero, so a win counted twice after pause and resume fails the test. The 2.1 s is probably just past a 2 s wait before the win is recorded; that still needs confirming. In the enemy test, the robot's PoliceCar can stay on top of the dead enemy. Before the 1 s run I move it to (0, 0, -100) so nothing keeps touching the enemy. Then I check that the Animator state is still "death" alongside the existing EnemyDead and activeSelf asserts, so any reset or replay caused by the car leaving would show.

These tests go with guards being added in other files. HeliParking gets a Crash flag so a ground or water hit is counted only once, its fill bar is reset to 0 after unloading, and the helicopter test checks that reaching the final spot straight away does not open the result panel. AnimSceneController's fade compares alpha against 1 instead of 255, because colour alpha runs from 0 to 1.